When more stations are selected than units are available, the surplus-removal loop can run past the end of the name list if too few names pass the availability check. It then fails with an index error instead of finishing. It should stop cleanly once it runs out of names.

Right now, when availableCount is below selectedCount, the code builds nameView from the count table for the overlay. It then walks it by position, removing each name that passes IsNameAvailable from the filter until removed reaches toRemove. The only exit is removed reaching toRemove, and the comment even says the loop trusts that enough names pass. If fewer than toRemove names in nameView pass IsNameAvailable, position keeps climbing. nameView[position] then throws once it goes past the last row.

The smallest fix is to also stop when position reaches nameView.Count, so the loop ends after scanning every row. I prefer this to precomputing the passing names or throwing, because a partial removal is acceptable and the warning message has already been appended. The comment needs updating to describe the new stop condition. A test should cover a view where fewer names pass than need removing: no exception, and only the passing names are removed. A test with an empty view should show the loop is skipped.